The navigation framework's instance-lifetime values now go by clearer names. The old "single instance" value is now PerApplication, and the old "per context" value is now PerActiveContext. Our view registrations still use the old names, so the registration code no longer lines up with the framework and reads inconsistently. Every registration needs to use the new names with exactly the same meaning as before, so no view changes how it is shared or recreated. While we are touching these registration files, the long lists of using directives they no longer need should be trimmed so the files stay readable.

This part of the Registration class registers the adjustment overlay, the external-adjustment step screens, the top, left and right fly-ins, the list views with their work-action partners, and the task-protocol, routine-test-step and external-adjustment-step panels. Every call passes an InstanceLifetime value. Some go through _navigationRoot.RegisterView directly and some through the RegisterView<Xpr, Xsr> helper, which takes the same lifetime argument. Today each call uses either SingleInstance or PerContext.

The framework now expresses these two lifetimes as PerApplication and PerActiveContext, so I have to update each call site. The mapping is one-to-one: every SingleInstance becomes PerApplication and every PerContext becomes PerActiveContext. I'm keeping to a purely mechanical rename on purpose. The comments in this file describe which context owns which views, and several registrations depend on pairs behaving differently. MethodsList, TasksList, RoutineTestsList, UserAdjustmentsList and ManualOperationsList are per-context in the center content frame. Their work-action views share the same view-model string but are single-instance in the bottom content frame. If I collapsed or reinterpreted those values, that relationship would silently change.

I could keep the old names as obsolete aliases in the framework and migrate over time. With the framework already using the new names, though, a partial migration would leave two vocabularies for one concept. Doing every call site now is cleaner, and the compiler will flag any I miss if the old members are gone.

A few edge cases need care. The ManualOperations pair sits inside a conditional block, so it is easy to overlook. TaskProtocolWeighingTaskDetailsView is registered twice, under the task-statistics key and the batch-statistics key. Both are PerContext today and must both become PerActiveContext, each keeping its own key and view-model string. The density-determination details share a string with the weighing-item details, and both stay per-context. The Xpr/Xsr helper calls for TopFlyIn, TopFlyInLabX, MethodsList, RoutineTestsList, RightFlyIn, RightFlyInLabX, LeftFlyInContent, RightFlyInContent and the weight-selection keyboard have to be updated the same way as the direct calls. The weight-input wizard is per-context while its keyboard is single-instance in a separate main-page frame, and that split has to stay as it is.

The other Registration partials and the related navigation files need the same treatment, along with trimming their using directives. In this file I plan to cut the usings down to PRIRONOR.Spectra.GuiFramework.Navigation, System.Collections.Generic and PRIRONOR.DaVinci.Base. I believe the many sub-namespace imports are no longer needed, but I still need to confirm the build resolves every view and view-model type referenced here without them. If it doesn't, I'll keep the ones that are still required rather than guess.

For tests, the main thing to pin down is that behaviour doesn't change. A registration test should resolve a representative set of view keys and assert their lifetimes. It should cover a list view against its work-action partner, one of the doubly-registered task-protocol details keys, and a fly-in container against its content view. Views registered as PerApplication should come back as the same instance on repeated navigation. Views registered as PerActiveContext should be tied to their owning context. A clean build across all the registration partials then confirms that no old lifetime name and no needed namespace import is left behind.